The helper summaries in the report tests no longer describe what the helpers do. The window helper doesn't say that its frame fields pass checks 0 and 1. The save helper still talks about forces taken over from the display, when it really saves one more unit of order A100 with a serial, a functional check and a tester. Also, the whole file pulls in the NPOI HSSF namespace just to open one workbook. Please correct the summaries and keep that namespace from leaking into the rest of the file, so readers and later tests aren't misled.

The file starts with a file-wide import of NPOI.HSSF.UserModel. The only place it is used is Blatt, which opens the report file and returns sheet "Tabelle1 (2)" from a new HSSFWorkbook. Blatt's return type is already written fully qualified as NPOI.SS.UserModel.ISheet, so the import saves typing in just one place. It also puts every HSSF type name in scope for all of ReportTests, where such names could probably clash with names from the project under test. I'll drop the import and write NPOI.HSSF.UserModel.HSSFWorkbook in full inside Blatt. That matches the ISheet style and leaves reading the sheet unchanged. I'll still need to check that nothing else in the file relies on the import.

The two doc comments are out of date. Fenster logs in at level 3 and points the reports at a new folder. Its summary should also say that the frame fields it fills pass checks 0 and 1, because the tests count on that. Speichern sets the order number to "A100", the serial and the tester, answers the functional check and saves. Its summary should say exactly that and stop mentioning forces taken over from the display. These are comment-only edits, so no test needs to change. The existing report tests running as before is enough to show the qualified workbook call still reads the sheet.